The drag-snapping code in Manager uses a cryptic local name, `gg`, for the grid spacing the dragged block snaps to. Readers can't tell what the value means without decoding the rounding math. Make the name self-explanatory, with snapping behaviour exactly unchanged.

While a block is being dragged, Manager adds dragStartPos to the mouse position. It then snaps x and y to the nearest multiple of a local spacing value set to 2.0f, using Mathf.Floor(v / spacing + 0.5f) * spacing. The comment above explains the rounding, but the variable itself is called `gg`, which says nothing. It's unclear what that name was meant to stand for. A reader has to work back from the arithmetic to see it is the grid cell size. I'll rename it to gridSize in its declaration and in both uses for x and y.

I'm choosing a local rename over promoting the value to a serialized field or a class constant. That would widen scope and could change behaviour if an inspector value differed. This is a readability fix only.

The value stays 2.0f, and the rounding expression stays identical, including its half-up tie behaviour. Nothing else in the method changes: moveByOffset and the depth adjustment are untouched, and no other file is affected. No new test is needed beyond confirming the block still snaps to multiples of 2 on both axes.